When a premium wearable such as the Prototype Suit is worn as the outfit, it does not come back after the game restarts. It also clashes with the bought outfits in the mirror list, because outfits and premium wearables share ids. Outfits need ids of their own, so both kinds are listed side by side and the worn one survives a restart.

When Inventory loads the equipped outfit id, it checks three cases. An id below itemPrefabs.Count is a regular wearable, and an id of 1000 or more is a crafted one. Every other id falls to the last branch, which is probably the outfit lookup. A premium wearable's id, like 16 for the Prototype Suit, lands in that last branch and is looked up as an outfit. Outfits stored in OUTFIT_ITEMS used ids such as 16 and 17, so the two kinds can collide. My fix moves outfits to their own id range; the tests use 101 and 102. I also give premium ids, those below itemPrefabs.Count plus premiumItemPrefabs.Count, their own branch. A separate range is better than guessing which kind an id means.

Test data that still stores outfit ids 16 or 17 now points at premium wearables. That includes the save round trip in RulesTests, which writes stringOutfitItems, so it moves to "101". The shop tests move the same way. A new test should check that the mirror lists 0, 101 and 16 together, and that the Prototype Suit is still worn after a relaunch.